The generated repository classes in the Dal._100C_V5 layer do not build under a C# language version older than 9, such as a project pinned to an earlier LangVersion. The compiler rejects the conditional expressions that send a value or DBNull.Value to a SqlParameter, because it cannot find a common type for the two branches. We need these repositories to compile under older language versions without any change in runtime behaviour. Null properties must still go to the database as DBNull.Value, and DBNull columns must still read back as null. The same pattern repeats across many repository files, so all of them need fixing.

In this repository the row mapper reads each nullable column with a conditional: if the cell is DBNull.Value the property gets null, otherwise the boxed value is unboxed with a cast such as (int?), (DateTime?) or (Guid?). The parameter builder does the reverse. For each field name it sets SqlDbType and then assigns either DBNull.Value or the property, for ET_No, ET_Text, cbCreateur, cbModification, cbCreation and cbCreationUser. Unknown field names return null.

The build failure is in the parameter builder. Before C# 9, a conditional expression takes its type from one of its two branches, and one branch must convert implicitly to the other. DBNull has no such conversion with int?, string, DateTime? or Guid?, so an expression like item.ET_No == null ? DBNull.Value : item.ET_No has no type. The assignment to the object-typed Value does not help, because target typing of conditionals only arrived in C# 9. Casting the DBNull.Value branch to object gives the expression a type of object. The other branch then converts implicitly, either by boxing or by a reference conversion. The read side behaves differently. null : (int?)x already compiles, because the null literal converts to int?. I still write those as (int?)null and the like so that every branch has an explicit type and the pattern is the same everywhere.

I could change the project's LangVersion to 9 or later instead. That would leave this file alone, but consumers who build against an older compiler would still break, and the goal is to compile where we are. Another option is to rewrite each assignment as an if/else. That works, but it enlarges a lot of near-identical generated code for no gain. The explicit casts are the smallest change and keep the existing shape. Sibling repositories use other forms of the same pattern, such as HasValue ? value : DBNull.Value, and the same cast applies there.

Runtime results must not change. Boxing an int? that has a value gives a boxed int, and boxing a DateTime? or Guid? gives a boxed DateTime or Guid. Strings pass through unchanged. A null property still becomes DBNull.Value, which is what SqlParameter needs to send SQL NULL. On the read side, the unboxing casts stay exactly as they are, so a column whose stored type differs from the cast still throws, just as it does today. Non-nullable casts elsewhere in these mappers also stay as they are. This fix only makes the code compile.

The same edits have to go into every repository in this namespace that uses the pattern, and I'll search for DBNull conditionals to find them all. A test should build the DAL with LangVersion set below 9. It should also check that each field builds a parameter whose Value is DBNull.Value when the property is null and the boxed underlying value otherwise. Finally, it should check that a DataRow with DBNull in the nullable columns maps to null properties, and that a row with real values round-trips.